The CSV export options dialog is too cramped on the left side. The "Other" separator radio button can run into the custom separator text box beside it, especially when its caption is translated into a longer word. The n/a text box and the culture and position-format drop-downs are narrow, so long culture display names get cut off. The left column should have enough room for these controls to sit cleanly side by side at any supported caption length. The column-order and header tabs, and the OK and Cancel buttons, should keep their current spacing to the window edge.

Right now the three group boxes on the left (gbSep, gbFormat, gbColMode) are 270 wide. In gbSep, rbSepManual starts at x 130 with AutoSize on. The custom separator box tbSepStr sits at 210 and is only 48 wide. Because the radio button grows with its caption, a longer localized "Other" can push it under the text box. In gbFormat, tbNaString, cbCulture and cbPosFormat all start at 120 and are 138 wide, ending at 258. That is tight for a list whose DisplayMember is the culture's DisplayName.

I want to give the left column 20 more pixels and spend them on the input fields. The other approach the code suggests is to keep AutoSize and just nudge tbSepStr to the right. That only moves the collision point; a long enough translation would still overlap. I would rather give rbSepManual a fixed Size of 70 by 20 at 130, so it ends at 200, and put tbSepStr at 205 with a width of 60. It then ends at 265, inside the new 290-wide group box. A caption longer than the fixed width gets clipped instead of drawn over the text box, which is the better way to fail. In gbFormat I move the three inputs left to 110 and widen them to 168, so they end at 278. That leaves 12 pixels to the box edge and gives the culture names most of the extra room. Moving them left takes 10 pixels from the labels in front of them, labNaString, labCulture and labPosFormat. I still need to check those labels' positions and widths to be sure the longest translated label still fits before 110.

All three group boxes go from 270 to 290 so the left column stays aligned. Everything to the right moves by the same 20 pixels. tabControl1 goes from 294 to 314 and keeps its 374 width, so its right edge is at 688. btnOK goes to 532 and btnCancel to 613, so Cancel also ends at 688. ClientSize goes from 680 to 700, which keeps the same 12-pixel right margin as before. MinimumSize goes from 600 to 620 so the smallest allowed window grows by the same amount. The tab control and buttons are anchored, so resizing behaves as it does now.

While I am in the tab control I also give tpColumns and tpFormats an explicit Location of 4,22 and a Size of 366 by 386. That matches the tab control's 374 by 412 minus the usual tab border and header. Without it, the pages probably start at the default TabPage size until the first layout pass, and anchored children inside them may be placed against the wrong size. The tab pages in the other options form with Statistics, Slope and Device tabs get the same treatment, so the dialogs stay consistent.

There is a small unrelated fix that goes in at the same time. The import result dialog that lists errors and warnings sets ActiveControl to btnOK before ShowDialog, so focus starts on OK instead of the error text box.

To verify, I would open the dialog at its minimum size and check that no control's right edge goes past its group box, and that tbSepStr does not overlap rbSepManual. I would do this with the default language and with the longest available translation. I would also check that a long culture name shows in full in cbCulture, and that both tab pages fill the tab control with no gap on first display.